The HMI page handling leaks resources and takes a roundabout path back to the UI thread. Each time a page is renamed, a new dialog form is left undisposed. Each right-click on a page button leaves a context menu behind. The yellow flash on a triggered widget restores its colour through a continuation that runs off the UI thread and then has to marshal back. This work should release its forms and menus once they are done. The colour restore should run on the UI thread directly, so long sessions don't build up handles.

Right now the rename handler builds a modal Form with a text box and an OK button, shows it, and never disposes it. Windows Forms does not dispose forms shown with ShowDialog on its own, so each rename leaves a form and its child controls alive. The page-button menu builds a new ContextMenuStrip every time and keeps nothing that disposes it. The widget flash sets the colour to yellow, then calls Task.Delay(150).ContinueWith. That continuation runs on the thread pool and calls widget.Invoke to get back to the UI thread. The IsDisposed check only happens after the marshal, and Invoke on a control that is already gone can throw.

For the dialog, a using declaration is enough, because the form is only needed until the method returns. The menu is harder. Disposing it inside Closed could run before the clicked item's handler fires. So I post the Dispose with BeginInvoke, which lets the rename or delete action finish first.

For the flash, I schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(). The code runs inside a UI event handler, so that context is the UI one, the restore runs there, and the IsDisposed check needs no Invoke.

The same patterns probably exist elsewhere, so the other rename dialogs, context menus and flash continuations need the same treatment. One sibling guards its pulse with InvokeRequired, which is false on the UI thread, so that pulse may never run. IsHandleCreated is probably the right guard there. A test should check that rename and delete still act on the captured index after the menu closes, and that the flash restores the old colour without throwing when the widget has already been disposed.